The JavaScript bridge objects behind the SCRM web pages keep a reference to their hosting form in a field named `hqJmh08I1DU`. That name says nothing about what it holds. It appears in every connect, clue-list, submit and export handler, and even in doc comments, which makes the code hard to read and review. Rename the field so it plainly means "the SCRM form this object serves", and use the new name everywhere it is read or assigned, comments included. Nothing visible should change: every page callback, permission tip and export tip must behave exactly as before.

Today each JS object class stores the form it was created for in `hqJmh08I1DU`, assigned from the `frm` constructor argument. Handlers such as `ConnectCRM` and `CrmClueList` cast it to `FrmSCrmShowWeb` to reach the `WebView`. After their background work, they check `IsHandleCreated` and `!IsDisposed`, then `BeginInvoke` back onto the form and call `Chromium.ExecuteJavascript` on it as a `WinFormium`. Other classes use the same field through `Browser.ExecuteJavascript` for permission and exporting tips, or wrap it in a `hostForm` property typed as `frmSCRM`. The field is shared across all of these, so it is probably declared once in a common base class.

There is no functional bug here. The problem is readability: an unclear identifier sits at the centre of every handler, and a doc comment even explains the form by pointing at that name. I will rename it to `scrmForm`, which says what it is. I am deliberately not changing the casts, the handle and disposal guards, or the scripts built from `Str(...)` lookups. This is a pure rename, and mixing in behavioural edits would make it harder to verify.

I considered leaving the field alone and leaning on accessors like `hostForm` everywhere. But that property already exists in only one class, and every other handler touches the field directly. Adding accessors just to hide a bad name would add indirection without fixing the source, so renaming the field itself is the cleaner fix.

The rename has to reach every reference, or the build breaks. That means the declaration, the constructor assignment, each `this.`-qualified and unqualified use, the `hostForm` getter, and the comment text that names the field. I still need to search the whole project for the old name, including anything that might look it up by string, such as reflection or serialization. A leftover in a comment would not break the build, but it would leave the documentation stale. I also need to confirm that no derived class or local variable already uses `scrmForm`, because that would shadow or clash with the field. The method names are left as they are; for example, `vCH5TLBA1Xhflh7DmKAH` is also unclear, but renaming it is out of scope.

For verification, a clean compile is the main check, because a missed reference fails to build. Beyond that, a test or manual pass should pin down that the page callbacks still fire on the form's UI thread when the form is live. That covers connect success and failure, the clue-list callback, the submit callback, and the no-permission and exporting tips. The callbacks should still be skipped when the form is disposed or its handle is not yet created.